The test VisitFromTheAllCustomersListKeepsTodaysRoute loads the Turkish UI texts into the static Resource table and leaves them there. Tests that run after it then see those texts, which the others assume are absent. The texts should be cleared after this test, even if it fails.

Right now the test calls Resource.LoadTexts("bravaNia", "text.resources.txt", "tr") because frmCustList finds its all-customers row by its text. It then drives the visit flow. Nothing ever unloads those texts. Resource keeps them in static state, so they last for the rest of the test process. Every later test in the run gets Turkish captions, while the rest of the suite is written to run without texts. Whether another test sees them depends on run order, which makes any failure hard to trace.

I'll wrap the driver call in try/finally and reset the state in the finally block, so a failing step still cleans up. Resource probably has no public way to clear its texts. I'll use reflection to set its private static field "texts" to a new, empty Hashtable. That field name and its type still need checking against Resource, because the reflection call fails at run time if either is wrong. The asserts on tblVisit stay after the block; they read the database, not the texts. The comment should say that the other tests expect no texts loaded.